In the two places that save a DeviceConfig as XML, the local serializer is called `serializer3`. No `serializer1` or `serializer2` exists alongside it, so the number suggests a relationship that isn't there and makes the code harder to read. Rename it to a plain, descriptive name without changing behavior.

Two blocks write a DeviceConfig to disk the same way. Each opens a StreamWriter over `fs`, gets an XmlSerializer from `XmlSerializer.FromTypes` for `typeof(DeviceConfig)`, serializes (`cfg` in one spot, `config` in the other) and flushes. In both, the serializer local is `serializer3`, but neither scope has a first or second serializer, so the suffix carries no meaning. I'm renaming it to `serializer` in both places and leaving the calls and their arguments as they are. I'm not pulling the shared logic into a helper, because this is meant to be a readability fix only.

The real risk is a name collision. If an enclosing scope already declares a local called `serializer`, C# will not allow the inner declaration, so I need to check the surrounding methods before renaming. Since only a name changes, the XML output should stay the same. A test that serializes a DeviceConfig and compares the result with earlier output would confirm that.